Across the wrapper classes, code that reaches `Implementation` on an interface-typed parameter first casts it to `IImplementable`. That cast looks redundant. I'd like those call sites to read `Implementation` directly, so the generated wrappers are easier to read, with no change in behaviour.

In this file the conversion helper casts `managed` to `IImplementable`, reads `Implementation`, then casts that to `IUnmanagedContainerbinding`. The `Equals(Ibinding)` overload does the same `IImplementable` cast on `other` before comparing native pointers. The parameter interfaces probably already expose `Implementation`, likely by inheriting `IImplementable`, so the extra cast adds nothing. Dropping it lets the compiler confirm the member exists. I'll do the same sweep in the sibling wrappers. Where a type seemingly doesn't expose `Implementation`, I keep the `IImplementable` cast and only strip the needless `(object)` cast. I also remove a redundant `(bool)` cast.

One thing needs checking: that no parameter interface declares its own `Implementation` that hides the inherited one, since direct access would then bind to a different member. Everything else should stay as it is. The `IUnmanagedContainerbinding` cast still rejects a foreign `Ibinding`, null `other` still returns false, and the comparison still uses `?.NativePointer`.

Tests should pin down three things. Two wrappers over one native pointer compare equal, and different pointers compare unequal. Null returns false. A foreign implementation still fails the cast.